Several problems show up around player account start-up and logging. When both the account file and its backup are unreadable, the game starts a fresh account, but that account has no weapons and still carries trophy state. Once a month changes, the in-a-row play time never resumes counting, because the last start time stays stuck in the old month. A brand-new account can miss its first-time timing setup. Daily log file names are built from a culture-dependent date string that can contain characters unusable in file names. All of this should behave correctly.

In updateTime, the coroutine first yields while JsonWebClock fetches server time, and only then checks _playerAccountDO.isNew to decide whether to seed lastTime with the corrected time. By the time the coroutine resumes, isNew has probably been cleared by other start-up code. A new account would then skip the seeding and be measured against whatever default lastTime holds. I'll read isNew into a local before the yield and test that local afterwards. Reading it earlier is cheaper than finding and reordering whatever clears the flag, and the rest of updateTime keeps using the live object.

The month handling has a separate flaw. When the current and last times fall in the same month, the code adds timeDiff to consecutiveTime, recomputes consecutiveDays, and sets lastTime to now. When the months differ, nothing is added, but lastTime is also left alone. Every later start in the new month is still compared against the old month and counts nothing, so the streak is frozen for good. Setting lastTime = ct after the month check, whether or not the months match, fixes this. A month change still counts nothing for that one start, but counting carries on from it. The existing test that asserted lastTime equals last month's date must now assert that lastTime is close to now, and its comment should say so.

The daily log writer appends currTime.Date.ToString() or DateTime.Now.Date.ToString() to logbasefn. The default format depends on the culture and usually includes slashes and a time part, which is a poor fit inside a file name under persistentDataPath. A fixed "yyyyMMdd" format gives a stable name for each day in both the online and offline branches.

Last, in the load path, the branch that falls back to loadLocalAccountData(false, true) creates a fresh account but does not run setWeaponListing or resetTrophyData. A new account then starts with an empty weapons dictionary and possibly stale trophy data. I'll call both right after that fallback, and it's worth checking that the normal new-account path already does the same. A test should save an account, overwrite rr_acct.kcya and rr_acct_backup.kcya with junk, restart, and assert that weaponsDict is not empty.